Sorting a collection in place can give the wrong order when it holds duplicate or equal items. The result can differ from the sorted list that was passed in. The sort should reproduce that sorted list exactly, including where equal items repeat.

Right now the sort walks the sorted list and calls Move(IndexOf(item), sortedItemsList.IndexOf(item)) for each item. Both lookups return the first equal element. With duplicates, every equal item gets the same target index, and the source lookup can grab an element that is already in place. So later positions are not always filled correctly.

I want to loop by index i instead. The items before i are already settled, so for each i I search the collection from i onward with EqualityComparer<T>.Default. Then I move the first match to i. An equal item placed earlier can't be picked up again, and each duplicate fills its own slot. The search assumes the sorted list holds the same items as the collection. If it doesn't, the scan runs past the end. The cost is still quadratic, which is fine here.

A test should sort a list with repeated values and check that the final sequence matches the sorted list element by element.